When the app runs under Mono, the forms that load or remove list data in the background touch their ListView and other controls from a worker thread. This breaks or misbehaves on Mono. The functions form and its sibling forms must fill and remove items without that cross-thread control access.

Right now bwFillFuncData_DoWork and bwRemoveFunc_DoWork run on the BackgroundWorker's thread-pool thread. They work on the controls directly there: the remove handler calls BeginUpdate on the ListView to hold off repainting, and the fill handler probably populates controls in the same way. Microsoft's WinForms tends to tolerate this. Mono's WinForms expects controls to be touched only on the thread that created them. The root fix would be to split each handler into data fetching and UI updating. That touches many handlers across many forms, so I choose a small guard at the top of each handler instead.

The guard works like this. If the current thread is a thread-pool thread, the handler marshals itself onto the UI thread with BeginInvoke. It then waits with EndInvoke and returns. EndInvoke should also carry any exception back to the worker, so RunWorkerCompleted still sees the error. The cancellation checks keep working because the same sender and e are passed through. A side cost is that the work now blocks the UI thread. The same line goes into every DoWork handler in the other forms. A test should run each worker under Mono and confirm the lists fill and removals complete without cross-thread errors.